The device tests carry private helpers that drive the UI the way a user does: opening a HEX file through the editor and option form and answering the download question, editing one byte through the data editor, and reading the chip back into the buffer. Other fixtures need the same steps but cannot reach these helpers, so at least one fixture repeats the edit sequence inline. That copy has already drifted, because it never answers the download question. These steps should be shared by every test fixture, so the sequence has one definition and cannot drift again.

Right now DeviceTests has three private static helpers: open, editByte and readChip. Each takes the App as its first argument and works only through what App already exposes. They queue handlers on app.Driver for DataEditForm, pressing "btnOK" after an optional cell edit in "dvData", and for OptionForm, pressing "okButtom". open and editByte also queue a Driver.Answer for the download prompt. Then each triggers the action: Controller.openFile, or a click on "dataEditButton" or "readChipButton". open and readChip finish with App.Pump(50). Because every helper reads only public members of App, they belong on App. Their private static placement is the only thing stopping other fixtures from using them.

The cost shows in another fixture. Its checksum test edits cell Col1 of row 0 to "5A" by writing out the DataEditForm and OptionForm handlers and the "dataEditButton" click itself. It leaves out Driver.Answer, which editByte has. So the two copies of the same user action already differ. The next change to the editor or option form would have to be made in both places, and it is easy to miss one.

My plan is to move the three helpers onto App as public instance methods: OpenFile(hex, download), EditByte(row, column, value, download) and ReadChip(). Their bodies stay the same, except that they call Driver, Controller and Click on the instance rather than through an app parameter. I considered two other options. One is a static helper class, or a base fixture class that the test fixtures inherit from. The other is keeping the static signatures and making them internal. But App already acts as the harness with methods such as Click, BufferHex, Node and ClearTips, and these steps read naturally next to them. Instance methods also let call sites read as app.OpenFile(...), the same style as the rest of the tests. I'll keep the existing summary comments on OpenFile and ReadChip.

In DeviceTests every call moves over directly: open becomes app.OpenFile, editByte becomes app.EditByte and readChip becomes app.ReadChip. The arguments stay the same, including the large row index 0x800 for the big-chip cases and DialogResult.No for chips where "downloadButton" is hidden. The edit in the other fixture becomes app.EditByte(0, "Col1", "5A", DialogResult.No). That adds an Answer the inline version never queued. The test calls app.Driver.AssertDone() right afterwards, so if the edit flow does not ask the download question there, the extra answer would probably show up as unconsumed. I still need to check how the edit path behaves in that App(false) setup before I rely on No being consumed. I should also confirm that App's file already imports the namespaces for DataEditForm, OptionForm, DataGridView and DialogResult.

Timing is an edge case. EditByte does not pump afterwards, while OpenFile and ReadChip pump 50. I'll keep that asymmetry rather than tidy it up, because the callers already pump where they need to, such as the App.Pump(200) after verify clicks. Changing the timing inside a refactor could hide or cause flakiness.

No new test is needed, since this only restructures test code. The existing ones pin it down well enough. Verification must still pass after a download and must report the address of the changed byte after an edit. The read-back buffer must match what was downloaded. The big-chip and family cases must still verify and then fail after the edit. The checksum test must still finish with AssertDone passing, which is what tells me the shared edit sequence matches what that flow actually prompts for.